Our FTP helper can report success for transfers that did not actually complete. When a download keeps failing until all retry attempts are used up, GetFile returns normally and leaves a truncated local file behind. Callers then treat that partial file as the full one. The two directory-listing methods have the same problem: a parse error partway through the listing is only printed to the console, and a partial list comes back as though it were complete. Both cases should fail loudly with an exception, so callers never mistake an incomplete result for a whole one.

In GetFile, the size request sets iRemoteFileSize. The download loop then retries up to 7 times and stops early only when filepos matches that size. If every attempt ends without data, iTimeOut keeps climbing until the loop exits. Nothing afterwards checks the result, so the method returns normally and leaves a partial file on disk. The comments already describe this, and they also note that a server reporting -1 for the size can never be matched. In both cases the caller cannot tell that anything went wrong.

I want to add a check right after the loop, still inside the try: if filepos != iRemoteFileSize, throw an Exception that names the file, the byte count reached and the expected size. The surrounding catch already handles errors that escape the retry loop, so this new failure goes through the same path as the request-creation error. Its message talks about file size, which is slightly off for this case, and I'll note that in the comment. I am not changing the retry policy itself. Adding more attempts would still allow a silent partial result. The -1 size case now ends in an error instead of a quiet partial file, and I'll update the comment at the iRemoteFileSize declaration to say so.

The two listing methods wrap their read loop in a try whose catch only calls Console.WriteLine. I'll keep the console output and add a rethrow, using a bare throw so the stack trace is preserved. I'll also rewrite the comments that currently say a partial result is returned. Callers that relied on getting a partial list will now see an exception, so their call sites probably need a look.

For the test, the existing FTP test already runs a local server process. Inside the DownloadFTPProgression callback I'll kill that server, so the download of gros.bin loses its server after progress has started. The test then asserts that GetFile throws Exception rather than returning as if it had succeeded. That pins down the case where the server goes away for good.